The client's utility parsing code no longer builds. Its status checks and returns use PQZStatus member names such as Success, GeneralFailure, CommunicationFailure, LicenceRequired, ServerNotFound, ConnectingToSever and EmptyResponse, and those names do not line up with the members the PQZStatus enum offers. Other view models have the same mismatch. I want every status this file produces or compares against to use the enum's real members, keeping the meaning of each one, so the project compiles and users see the right status description for successes, failures, licence problems and empty responses.

The response-parsing helpers in this utility class all work with PQZStatus. ParseOperationResponse, ParseOperationResponseToPQZStatus, ParseOperationResponseRecord, ParseBaseConfigurationResponseRecord and ParseBaseDataRecordResponse start from a success value and compare against it. ParseOperationRecord returns a general failure after it logs an unexpected record type. The branches for an unexpected record set a communication failure. The ConnectionState switch turns each connection state into a status, and ParseInstantConfigurationResponse returns an "empty" status when there are no records. All of these use names like Success, GeneralFailure, CommunicationFailure, AuthenticationRequired, LicenceRequired, ServerNotFound, LicenseExpired, LicenseInvalid, LicenseUpgradeNeeded, ConnectingToSever and EmptyResponse. The enum's members are spelled differently: OK, GENERAL_ERROR, FAILED_TO_CONNECT, SERVER_LOGIN_REQUIRED, LICENSE_NOT_INSTALLED, SERVER_NOT_EXISTS, LICENSE_EXPIRED, LICENSE_INVALID, LICENSE_UPGRADE_NEEDED, SERVER_INITIALIZING and NoRecordsInResponse. The dialog code uses mostly upper-case members such as PATH_NOT_SET and INVALID_SERVER_PATH, which suggests that is the enum's real vocabulary. The call sites probably drifted away from it.

The fix is to point every reference at the existing member with the same meaning. I won't add aliases to the enum or a translation layer. The enum is shared, and EnumHelper.Description reads the user-facing text from the enum members. Duplicate members would split descriptions and make equality checks against OK unreliable. Renaming the call sites keeps one source of truth.

Most mappings are one-to-one. A few need a judgement call. CommunicationFailure becomes FAILED_TO_CONNECT, but in these branches the server did answer, just with an unexpected record type. FAILED_TO_CONNECT is the closest existing member, and I keep it so callers' handling stays as it is. I won't invent a more precise code here. LicenceRequired becomes LICENSE_NOT_INSTALLED, and ConnectingToSever becomes SERVER_INITIALIZING. In the ConnectionState switch, FailToConnect still falls through with AuthenticationRequired to the login-required status. I keep that grouping and don't change behaviour as part of a rename. The default branch still returns OK.

Some paths must keep working. ParseInstantConfigurationResponse still passes a non-OK response status straight through. It returns NoRecordsInResponse for zero records, and FAILED_TO_CONNECT when the record is not an InstantConfigurationRecord. ParseOperationResponse only parses the first record when the incoming status is OK. Otherwise the caller's status should propagate. The lines shown don't tell me what the else branches do, so that still needs a look. Every helper initialises operationStatus to OK before parsing, so an error record has to overwrite it.

The same rename has to happen wherever PQZStatus is used. The add-server dialog uses SUCCES, INVALIDAD_SERVER_ADDRESS, USERNAME_NOT_SET, PASSWORD_NOT_SET and SERVER_NOT_FOUND. It needs OK, INVALID_URL, MISSING_USER_NAME, MISSING_PASSWORD and SERVER_NOT_EXISTS. The configuration view models compare against Success and return UserCanceled, which become OK and OPERAION_CANCELED. That enum spelling looks odd, but it is the member to use. Those files also need other build fixes and using-directive cleanup. I'll search the solution for any remaining old names, since not every affected file is obvious.

The first test is a clean build of the solution. After that I want unit tests to pin down the mappings. Each ConnectionState value should map to its expected status, including FailToConnect giving SERVER_LOGIN_REQUIRED and unknown states giving OK. ParseInstantConfigurationResponse should give NoRecordsInResponse for an empty response, FAILED_TO_CONNECT for a wrong record type, and the incoming status unchanged for a non-OK response. ParseOperationRecord should give GENERAL_ERROR for an unexpected record. A quick check that EnumHelper.Description gives sensible text for the statuses now shown to users would catch a wrong mapping.